The project user management form (FormPrjUser) does not build. Its InitializeComponent method sets up the project tree, the section tree, the three user lists, the context menus, the toolbars and the bottom buttons, yet the class declares none of these controls, not even the designer component container. The code-behind also still relies on a QueueButtonLib import, whose tree-node helper no longer resolves. I need the form to compile again and lay out exactly as InitializeComponent describes, with no change to its behaviour. Other parts of the application depend on this screen.

The designer part of FormPrjUser has a full InitializeComponent. It starts with this.components = new System.ComponentModel.Container() and goes on to build the project tree, the section tree, the ListViewNF user lists with their column headers, several ContextMenuStrips, two ToolStrips, the split containers, panels, labels and buttons. It ends with PerformLayout. Nothing in the class declares any of these members, so every this.xxx reference in the method is a compile error. The fix is to give the class the fields the method already expects. I don't want to restructure the form.

I'll add a private System.ComponentModel.IContainer components field set to null, with the usual designer summary comment. It goes near the top of the class, before InitializeComponent. The Dispose override, wherever it lives in the partial class, probably disposes components. I need to check that exactly one Dispose exists and that nothing else declares components, or I'd get a duplicate member error.

I'll put the control fields after InitializeComponent, where the designer normally keeps them. Each name and type has to match how the method uses it: label1, panelUserListTitle, treeViewProject, the MenuFolder items such as MenuAddProject, MenuDeleteFolder and MenuSortId, the toolStripMenuItem_*DeliveryFolder items, splitContainerBase, splitContainerClient, splitContainer1, and the buttons buttonServerSynchronism, buttonTs0pUser and buttonSendMail. A few names are unusual. Three menu items have Japanese identifiers (ユーザの追加ToolStripMenuItem, 全て選択ToolStripMenuItem, ユーザを削除ToolStripMenuItem). There are also spellings like ManuAllExpand, ManuAddGroupUser, panelCovor, toolStripButtonDelteDeliveryFolder and buttonTs0pUser. I'll keep all of them exactly as written. Event handlers in the code-behind and the resource keys in the .resx probably refer to these names, so renaming anything now would break more than it fixes. The three user lists are ListViewNF rather than ListView. That type has to resolve from inside the DalroVik namespace, so I still need to check where it is defined.

The code-behind has a related problem. It imports QueueButtonLib and calls treeViewSection.Nodes.get_allNode() as an extension method. I'm dropping that dependency, so I'll remove the using. I'll rewrite the call as the static form Class_fuc.get_allNode(treeViewSection.Nodes), so the loop that calls UpdateSectionNode on every node still iterates the same set. I need to make sure Class_fuc.get_allNode exists, accepts a TreeNodeCollection, and returns TreeNodes in the same traversal the old helper did. I also need to search for other get_allNode call sites or QueueButtonLib types in this form and in other files.

Declaring the fields is better than building the controls in the constructor. InitializeComponent already holds all the layout, anchoring, menu wiring and resource loading. Duplicating that by hand would drift from the designer and could no longer be edited visually. Keeping the standard designer shape also lets the Visual Studio designer open the form again.

There isn't much logic to test. First, the project has to build. Beyond that, a check that constructs FormPrjUser should pin down that InitializeComponent completes without a null reference and that the key controls are non-null: treeViewProject, treeViewSection, listViewFolderUser, listViewPrjUser and listViewSectionUser. Disposing the form should not throw. For the section tree, a small test should confirm that Class_fuc.get_allNode visits nested child nodes as well as the roots. UpdateSectionNode depends on reaching every node, so this is what protects the replaced call.